The sample chart code advances its simulated clock with a bare numeric field code, 12, which is meant to mean "minutes". Readers can't tell what unit the time step uses. The intent should be obvious, and the examples should not depend on the library's internal numbering.

In DynamicXBarRChart, each simulated subgroup is stamped and then the shared startTime is moved forward with startTime.Add(12, timeincrementminutes). This happens once inside the initial fill loop and once in the per-update path after RebuildChartUsingCurrentData. The comments already say the step is in minutes, for example 50 subgroups covering 49 × 15 minutes. The literal 12 only works because it happens to match the library's minute field. If that mapping ever changes, the timestamps would silently shift to another unit.

I'll switch both calls to the named ChartCalendar.MINUTE constant and keep the increment argument as it is. I'm fully qualifying it as com.ixnerel.chart2dwpf6.ChartCalendar here to match how the sibling Java-style chart classes do it. The MelriVo files can use the short name, probably because that namespace is already imported. Behavior should be unchanged. A quick check would confirm that consecutive sample timestamps still differ by exactly timeincrementminutes minutes.